The in-level pause screen currently offers only "resume" and "controls". Players cannot change music or sound volume without leaving the level, and the controls option does nothing unless the level happens to contain a controls menu. The pause screen should become a proper menu with music, sound and the controls page, behaving the same way as the title's settings menu does.

The level scene's pause menu is going to be built the same way as the title's settings menu. That means the scene setup needs a controls page it can place on the HUD. Right now the title scene builds "MenuControls" inline. It creates the object, adds a MenuSelector with MenuType.Controls, and adds an ImagePrompt child for "fire" at (0, -40). The level scene needs the same page, so I'll pull those lines into a static helper in the same partial Scenes class. The title builder then just calls the helper, and its result stays the same.

The helper returns the GameObject because the level builder has to reparent it under the HUD transform. The title scene ignores the return value, which is fine. Building a second, slightly different controls page for the level would let the two drift apart, so sharing one is better. The level test should pin the whole pause flow and check that "Menu: MenuControls" and the "CONTROLS" text are drawn after PauseControls gets focus, so the shared page is known to work from the pause menu as well as from the title.